When a device check runs in the address grid, the model number it reads is not shown anywhere next to the device's address. Users want each address cell to show that model number, right-aligned and muted, so they can see at a glance which model answered at each address without opening anything else.

The check callback looks up the device by address and then sets the connection state from IsConnected. It returns early if no device matches. The device already carries a UserState that holds the model number the check read, but nothing puts it on the row. DvAddress_CellPainting paints the default cell and then, for the address header only, draws the sort label on the right. For data rows it does nothing extra.

In the callback, right after the null check on device, I will store device.UserState in the row's _idxUserState cell. I will then invalidate the address cell so it repaints. A cell that is only written to does not repaint its neighbour. In the painting handler, for data rows in the address column, I will read that cell. If it holds a String, I will draw it right-aligned and vertically centred in SmallCaptionFont and Gainsboro. A null value or any non-string value draws nothing.

Reusing the existing hidden column keeps the model tied to its row, even when the grid is sorted. A separate dictionary would not do that. The existing header check still returns early for data rows, so the new drawing has to come before it. The long address text and the model could overlap in a narrow column.

A test should cover three cases: a device with a model shows it, a null model leaves the cell plain, and the header still shows the sort label. I still need to check whether _idxUserState is a real column of _gridViewAddr.